The DirectShow pin-information class still sits in the DRAVELIN.DS namespace and points at DRAVELIN helpers for its description attributes and XML load/save. The rest of the DirectShow code is moving to FVIL.DS and FVIL, so this class has to move with it. Until it does, its type, its type converter, its property descriptions and its file persistence are split across two naming schemes.

CFviPinInfo is declared in DRAVELIN.DS. Its TypeConverter attribute names DRAVELIN.DS.CFviPinInfoConverter, and its Name and Direction properties carry DRAVELIN.DS.CFviDescriptionAttribute with keys such as "P:DRAVELIN.DS.CFviPinInfo.Name". Load and Save go through DRAVELIN.File.Function.LoadXml/SaveXml. The sibling classes (CFviGrabberParam, CFviGrabberUI, the video proc amp class, the Function helpers) are all moving to FVIL.DS, and the pin converter now lives in FVIL.DS. They also now use the description attribute from the FVIL namespace instead of a DS-local one, so this file must follow exactly the same pattern. If it does not, it stops resolving.

I will rename the namespace, point the TypeConverter at FVIL.DS.CFviPinInfoConverter, and switch both properties to FVIL.CFviDescriptionAttribute. The keys will be rewritten to "P:FVIL.DS.CFviPinInfo.…" so they match the new documentation member IDs. Load and Save will route through FVIL.File.Function, and Load still copies the loaded values into this instance through CopyFrom. Behaviour otherwise stays as is. I still need to check whether FVIL.File.Function exists, and whether any remaining DRAVELIN references elsewhere need the same treatment. Saved XML may carry a namespace tied to the old name, and that probably deserves a look too. A test should round-trip a pin through Save and Load. It should also check that the converter renders "name, direction" and that each description key resolves under the new member ID.